The updater test for a successful update still drives a hand-placed zip offer (an E-SET-UP 9.0.1 package) rather than the path a user actually takes, where the update prompt's 更新 button passes the checked update list to DoUpdate. The test should exercise that real flow from a seeded 1.0.0 clientupdate.xml through to a recorded 2.0.0 install, so it guards the behaviour users depend on.

Right now UpdateInstallsTheZipRecordsItAndStampsLastupdate sets up an install, calls Offer with "E-SET-UP_9.0.1.zip", runs choice "70", and checks that UpdaterTest/new.txt reads 9.0.1 and that BoxUpdate records "UP 9.0.0 9.0.1 修正". That covers a fabricated zip offer, not what the update prompt hands to DoUpdate. I want the test to start from the seed clientupdate.xml at 1.0.0, copied into the install over whatever is there, and to write tmp/ESET/update-items.xml by wrapping Menu.Program.CheckUpdate() in a client-update element. That mirrors how 更新 hands the list over, so I no longer have to hand-build a package.

With that in place, the assertions change. clientupdate.xml should now hold version-num 2.0.0, and the update box should record "ALL 1.0.0 2.0.0 E-SET 2.0.0". The lastupdate stamp check for today's date stays as it is. One thing I still need to confirm: CheckUpdate probably reads the clientupdate.xml in the working directory, so that file must be the 1.0.0 seed when the test runs. A short comment in the test should say where the list comes from.